The dynamic VO type, VODynamicType, is referred to by different namespaces in different generated VO classes. Some use com.alvoria.anno.component, others com.alvoria.anno.serialization, and others the global namespace. Every VO should refer to the single canonical type so the classes build and interoperate consistently.

In this player list item VO, the helpers writeDynamicObject and readDynamicObject, and the virtual duplicate method, are all typed against com.alvoria.anno.component.VODynamicType. Sibling VOs disagree. The visit and usernotification VOs use com.alvoria.anno.serialization.VODynamicType, and BaseLoottableVO implements global::VODynamicType and global::Duplicable. The type now lives in com.alvoria.anno, so I point every fully qualified reference in this file at com.alvoria.anno.VODynamicType. I do the same in PlayerListVO, PlayerStatusVO, AccountStatus and the other VOs, including any using aliases.

I keep the full qualification rather than adding a using. That matches how the rest of this file is written and avoids ambiguity with any leftover aliases. The override chain matters here. Subclasses that override duplicate(), like UserNotificationVO, must return exactly the same type as the base, so the base and the overrides have to change together. SerializationUtils' write and read signatures probably need a look as well. A build-level check is the real test. Beyond that, a test should confirm that duplicate() still returns a PlayerListItemVO marked duplicated and that a dynamic object round-trips through the write and read helpers.